In the IndexingDataContract message classes, the field dispatch methods wrap their switch expressions in doubled parentheses. One pattern also casts `fieldId % 10` to int when the result is already int. This redundant syntax clutters code that is hand-maintained, and it may trigger style warnings. The dispatch should read cleanly everywhere, with behaviour exactly unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with `switch ((fieldId % 10))`. The inner parentheses do nothing. The switch keyword already supplies its own, so the expression is just the int remainder used to pick a bucket. Inside each bucket, an exact comparison such as `fieldId == 10794118` picks out the field. I want to drop the extra parentheses and leave the cases, the comparisons and the Fdef/attribute returns untouched. Nothing semantic changes, and negative field ids produce the same remainder as before.

The same noise turns up across the other contract classes. That includes the getElementInstance overrides with empty or default-only switches, and a few that compute `int fieldIdMod = (int)(fieldId % 10)`. That cast is a no-op, since int % int is int, so I will remove it there. A blanket regex pass is tempting, but I'll do it per file so I only touch this exact pattern. The redundant parentheses around `fieldId == …` comparisons I'll leave for now to keep the change focused. Existing field lookup tests should pass unmodified. At minimum, round-tripping subclientId through setFieldValue and getFieldValue, plus getFieldDef for 10794118, should still work.